MobileBroadbandUiccAppRecordDetailsResult and its sibling network-operator projection classes are missing the core pieces that wrap a native object. Code in these classes already relies on an inner object reference, but nothing declares it or sets it. So marshaling cannot create a managed instance from a native one. Each sealed class needs to wrap a native reference again, build its default interface view, and support inequality comparison.

The class already has a documented pointer accessor that reads from _inner when it is non-null and otherwise falls back to NativeObject. Yet nothing declares _inner, and no constructor takes an IObjectReference. Marshaling needs that constructor to wrap a native instance of this class, and so do any constructors that chain to it. I'll add a nullable _inner field and an internal constructor that calls As with the IID of the default interface's helper type. The constructor sets up a Lazy for the default interface view, fed by As_default_, which I still need to confirm exists in the class. I prefer a Lazy over building the view eagerly because many wrappers never touch their interface views, and the lazy one costs nothing until first use.

I'll add operator != defined as the negation of ==, which probably already exists, since C# requires the two as a pair. Because the class is sealed, IsOverridableInterface always returns false. The same block belongs in MobileBroadbandUiccApp, UiccAppsResult, Uicc, SarManager and PinOperationResult. A test should wrap a native reference, check that ThisPtr comes from _inner, and check that != agrees with ==, including for nulls.